When several delivery tasks go out together over one SMTP client, only the last task's outcome counts. An earlier failed email is hidden if the final one succeeds, so callers see success and nothing gets logged. The batch should report failure whenever any task fails and return a useful error. Each built mail message should also be released once it has been sent.

Right now the `Send` method loops over the tasks and assigns `result = sendTask(...)` on every pass. That overwrites both `result` and `error` each time, so a failure in task one and a success in task two ends up as `true`. The `if (!result)` log call then never runs for the earlier failure. The doc comment even records this behaviour. I'll keep `result` as an accumulator: it is only set to false when a task fails, and a successful task never resets it. Each task reports into its own local error, and I copy that into `error` only on failure. That way the returned message belongs to the last failed task and can't be wiped out by a later success. I still need to check what `error` and `result` start as before the loop, since the early `return false` sits above it. I'll update the comment to describe the new behaviour.

Separately, in `sendTask`, the message from `CreateEmailBody` is never disposed. I'll make it a `using` variable. The existing null check should still hold, because `using` accepts a null value.

A test should send one failing task followed by one succeeding task and assert that the result is false and the error is the failing task's error.